When the peer backup pushes its keep list to each holder, the HTTP response from that request is never disposed. Over many backup runs and holders this holds connections and buffers longer than it should. The keep call's response should be released promptly, like the other requests.

In the per-holder push, after the manifest PUT succeeds, the code posts the held backup ids to "/p2p/backup/keep" through peers.PeerRequestAsync and calls EnsureSuccessStatusCode directly on the awaited result. That result is an HttpResponseMessage that nothing keeps or disposes. The putMan response is probably scoped by the surrounding code, but the keep response is just dropped. Its content stream and the pooled connection stay held until finalization. With several holders and repeated syncs, that can tie up the connection pool.

The fix is to bind the response to a using variable named keep, then call EnsureSuccessStatusCode on it. That way it is disposed at the end of the enclosing block on both paths: when the status is OK, and when the call throws HttpRequestException. I keep the throw behavior, so a failed keep still skips the sync-time stamp under _gate. A test could check that a failing keep status still throws and leaves the sync time unset, while a success stamps it.